Unlocking a WebDAV resource this client has locked does not release the lock, so the resource stays locked until the lock times out. Unlock should actually free the lock at once, so other writers can upload again right after it.

Today Lock sends the LOCK request and returns the LockInfo that LockExtractor parses from the response. That parse only keeps scope, depth, owner and timeout. Unlock sends a bare UNLOCK with an empty body and no Lock-Token header. The server cannot tell which lock to drop, so the resource stays locked. That is why the test sleeps past a 5-second timeout instead of unlocking.

The fix has two parts. LockExtractor must also read the DAV:href inside DAV:locktoken, and LockInfo needs to carry it, which means a new constructor parameter, so every caller has to be looked at. The resource remembers the token from its last Lock and sends it in angle brackets as Lock-Token on UNLOCK. A second option would be for callers to pass the token into Unlock. But the resource already holds the info, and callers then need no changes. One edge case: Unlock before any Lock sends "<>", and the response still needs checking. The test should use a long timeout, check that an upload during the lock gets a 423, then unlock and check that an upload right after succeeds.